The Videos screen test is a placeholder. It only checks that "Knife Skills" appears, then waits a few seconds and fails on purpose, so playback, playlists and downloads go untested. Tapping a video should open the player on the page the user is actually on, streaming the right file. Going back should release the player's content. Playlists should open and list their items. When the brand offers downloads, choosing "Download" should save the file on the phone and confirm it. Without this, regressions in video features go unnoticed.

The learner test opens the Videos tile and checks that "Knife Skills" is on screen. It then calls WaitFor(() => false, 3) and Assert.Fail(app.Screen), which leaves a scaffold dumping the screen. In the shell, the video action pushes a new VideoPlayer through Application.Current.MainPage.Navigation. With a shell or menu layout, MainPage is probably not the page the user is on, so the player can land on the wrong navigation stack. I'll push through BaseMenuData.CurrentPage.Navigation so the player opens where the tap happened.

The test will tap "Tap: Knife Skills" and wait for Current to be a VideoPlayer. It will cast its Content to a WebView and check that the UrlWebViewSource URL ends with "/blob/resources/9201_Knife%20Skills.mp4", which confirms the space is encoded. After Back it expects to be on Videos with player.Content null. Whether the player actually clears its content when it disappears still needs a look. Next it taps "Tap: Playlists", then "Kitchen Basics", and waits for VideosPlaylistItems showing "Hand Washing".

For downloads, I'll set ShowDownloadButton on the shell Options through Menu.DataManager.Options. I'll stub Page.ActionSheetHandler to answer "Download" so no dialog blocks the test. The test then waits for an alert containing "successfully been saved". It searches app.DataFolder recursively for exactly one HandWashing.mp4 of 32 bytes, which is probably the size of the fake blob served in tests. The saved name drops the space, so the naming rule is pinned too. Because the options flag and the handler are static, they may leak into other tests and probably need a reset.